The ConfigStr edit popup no longer builds against the shared types it depends on. The members of the configuration string type enumeration have been renamed, and the bare reference to the Popup component no longer resolves cleanly. Similar breakage affects the other configuration edit popups. I want this editor to compile again and keep behaving exactly as it does now. A single-line value should still show the text input with its non-empty check. A multi-line value should still show the multi-line input with the same check. The popup should open as before.

Right now ConfigStrEdit picks its value editor by comparing ConfigStrTypeId with the enum members String and MultiLine. It makes that choice twice. The first time is where it adds the ValueNotEmpty validation rule against the captured input reference. The second time is in BuildRenderTree, where it renders either InputString or InputMultiline, each with its own sequence numbers. The enum now spells these members SingleLine and Multiline, so both comparisons fail to compile. The popup itself is opened with OpenComponent<Popup>. Inside a namespace that also has a Popup segment, that name is probably ambiguous or points at the wrong symbol.

The fix is to rename the members in both places and qualify the component as Shared.Popup.Popup. I could add a using alias for the component instead. I'd rather write the qualified name, because the sibling edit components (ConfigIntEdit, DepartementEdit, DocumentFichierEdit and the others) need the same fix, and one consistent spelling across them is easier to scan. Those files also need their own renames: FileStateEnum members, GenderEnum.Male, and calling FileHelper.Format where DocumentFichierEdit formats the download file name. Some of them no longer need the Models.Config using. The member renames still need a look everywhere else the enums are used.

The main edge case is keeping the validation branches and the render branches in step. The rule is added against the reference that is captured only when that input renders. If I rename one side and not the other, the rule could end up pointing at an input that was never captured. A type that matches neither branch should still show no value field while the Valider button stays. A test should confirm three things: a SingleLine config renders InputString and gets the non-empty rule, a Multiline config renders InputMultiline with the same rule, and the popup still opens.